Daily missions misbehave in three ways. A completed mission keeps firing its completion event on every later progress update, which can grant rewards or log metrics more than once. Refreshing daily missions can crash when no new mission can be added. And the elite mission state is lost when the state is copied for saving or sending. All three should be fixed.

In the progress update, CurrentValue is set and then checked with CurrentValue >= Data.Threshold, with no regard to whether the mission was already complete. The existing comment even says the completion event fires again on every update at or above the threshold. Anything that listens for completion, such as reward granting, probably runs again and again. The value oldInComplete is already captured before the assignment, so I only need to add !oldInComplete to that condition and update the comment. Progress stays uncapped, which keeps the change small and leaves what clients see unchanged. A test should push progress past the threshold twice and assert that the event fires exactly once.

In the refresh loop, AddDailyMission can probably return null, for example when the pool of available missions is empty. The loop then calls SerializeForClient on null. Breaking out of the loop at that point returns the missions already added, so I don't need to throw. The state copy method sets LastDailyMissionRefresh, LastReroll and RollSeed but leaves out EliteLevel and LastEliteMission, so those two fields need to be copied as well.